The winter season has no fight against the hero himself. After the alchemist level, the next winter level ends in an ordinary exit room, so the story's confrontation with the hero as a boss never happens. That level's exit room should hold the hero as its boss and count as a boss room. Beating him should lead into a story scene in a room that is not on the level map. When the scene ends, the players should come back to the boss room, where the way onward opens. Without this, the winter story cannot progress past the alchemist.

Right now `LevelManager` gives special treatment to only one winter exit room. On level `LEVELS_PER_SEASON * (int)LevelType.LEVEL_Winter`, it loads `ALCHEMIST_PREFAB` and sets `IsBossRoom`. Every other exit room is left alone. The level after that one needs the same treatment with the hero's room, so I'm adding a second check for that level plus one. It loads the new room prefab and also marks the room as a boss room. I'm keeping it as a separate `if` instead of folding it into the alchemist branch, so each level keeps its own exit room.

The harder part is the story room after the boss falls. The manager only moves between rooms on the `m_modules` grid, through exits, by calling `EnterModule` with a direction. I could give the cutscene its own grid slot. That would put it on the map, take space from the layout, and make it reachable by walking, which is wrong. Instead I'll keep a single `m_returnModule`. One entry point saves the current room and enters the off-map room with `Direction.DIRECTION_None`. A second entry point goes back to the saved room from a given side. I'm naming the destination with a small enum so the boss event can say where it wants to go. It has only the return case for now, and the method doesn't switch on it yet. I still need to check that `EnterModule` handles `DIRECTION_None` sensibly when it places the players.

There are a few edge cases. If the return call runs before any bonus room has been entered, `m_returnModule` is null. The boss event has to call the two in order. I should also check whether a new level clears or overwrites the saved room.

Outside this file, I need the room and boss prefabs registered, the boss event script, and the hero boss classes. Some of the bosses throw rocks, so `Enemy` needs its throwing logic pulled out into a method the bosses can call with their own origin and direction. The tests should check these things:
- The exit room is a boss room and holds the expected hero.
- After the boss is beaten, the current module is a different room.
- Once the dialogue ends, the current module is the very same boss room.
- In that room, `RoomChangeAllowed()` is true and the jump pad is active.